When a buff is granted, the rewarded-video callout shows up but does nothing useful. It does not show the buff's icon, its countdown never runs, and tapping it has no effect. The callout should show the right buff, count down over the buff's time, and respond to taps, so players can act on it.

Today the method that builds a BuffInfo and pulls a callout from ObjectPoolManager only reads the callout's buffIconHUD and sets up that icon. The RVCalloutUI itself is never configured. It gets no effect type, no sprite and no time, nobody listens for its click, and the BuffInfo has no link back to it. BuffInfo also gets a duration but no start time, so the time left cannot be worked out later.

I plan to grab the RVCalloutUI once and copy this manager's scaleMultiplier onto it. Then I call Setup with buffType, GetIcon(buffType) and time, and hook OnRVCalloutClicked to RVCalloutClicked. I store the callout on newCallout.rvCalloutUI and set startTime = Time.time. The buffIconHUD is then read from that same instance. Setup resets the button listeners, so a pooled callout won't stack them. The event subscription is different: I'm adding to it with += on every reuse. I need to check whether RVCalloutClicked unsubscribes, or the handler may fire twice. A test should check that after a buff is received the callout shows the right icon, its fill runs down and it deactivates at the end, and a tap reaches RVCalloutClicked exactly once.